The network canvas view no longer builds against the current APIs it calls. The contact payload record has new field names, the canvas reload takes a differently named argument, and the AI observation helpers (the org AI observer, the outcome-from-exception factory and the reaction recorder) now expect different or extra arguments. The canvas should compile again and behave as before: contacts are still sent to the organization recommender with only the known fields filled, accepting recommendations still reloads the canvas, and failed, rejected or declined AI recommendations are still recorded with the same text.

The contact-building method maps each contact node to a `ContactPayload` using named arguments: `email`, `displayName`, `senderEmail`, `domain`, `emailCount`, `recentEmailCount`, `firstSeenMs`, `lastSeenMs`, `subCount`, `subMinMs`, `subMaxMs`, `relatedAccounts`. The record now uses `Email`, `DisplayName`, `DisplayEmail`, `Domain`, `TotalCount`, `InboundCount`, `OutboundCount`, `ThreadCount`, `AttachmentCount`, `FirstSeenDaysAgo`, `LastSeenDaysAgo` and `RelatedAccounts`. Nearby code is being renamed the same way, with `AccountSummaries` and `TotalSent` in the drilldown service, so this looks like a rename pass and not a change in meaning. I map the node's email to both `Email` and `DisplayEmail`, its `EmailCount` to `TotalCount`, and its related accounts across as before. The old time fields become the nullable day counts, passed as null. Everything else is zero. The comment already says every other field is sent as zero, null or empty, so that contract holds.

`Domain` needs care. It probably became a non-nullable string, while `Domain(c.Email)` can return null for an address with no usable domain. I coalesce to `string.Empty` so such a contact is still sent with an empty domain and is not dropped, and the build doesn't warn. The positional tail of doubles, the bool and the empty string array stays as it is. I still need to check that the parameter order after `RelatedAccounts` hasn't shifted, because positional arguments won't catch a reordering between two doubles.

`LoadDataAsync` no longer has an `includeVisualizations` parameter. Elsewhere it is called with `forceRebuild:`. I keep passing `true` after accepting recommendations, but as a positional argument. Before settling on that, I need to check what the first parameter means now. If it is `forceRebuild`, then accepting a recommendation would recount contact metrics, not just refresh the canvas. That is a different cost and behaviour than reloading to show the accepted organizations and members, so it is worth confirming and not assuming.

The observation helpers changed shape. `ObserveOrgAi` probably lost the default on its trailing exception parameter, so the rejected-request path passes `null` explicitly, and the exception path already passes `ex`. `AiOutcome.FromException` now takes a second argument. I pass `false` and still need to confirm what that flag controls, so the outcome recorded for a recommend-request exception doesn't change category. `AiObservation.Reaction` now has a third positional parameter and a `note:` name where this file used `detail:`. I pass `null` and move the member-count text to `note:`, matching the reclassification reaction in the view model. The kind (`org_place` or `org_group`), the `"rejected"` label and the `멤버 N명` text stay the same.

Further files change with the same renames, so a successful build of the whole project is the main check. Tests should pin down several things. A contact whose address gives no domain still yields a payload with an empty `Domain`. `TotalCount` and `RelatedAccounts` carry the node's values while the other numbers stay zero and null. A rejected recommend request and a thrown one each record one AI observation with the same labels as now. Declining an AI recommendation records a `rejected` reaction with the member count in its note.